When an end user's change form puts a button on a tab, such as the comments button in their own layout, the tab header comes out empty. The label the button carries is ignored. The tab should be named after the button's text so end users can see what the tab holds. A site test should guard this.

Today FormPageBR builds each tab item's Text from the node's caption attribute, passed through LayUtil.RplTm. A button node like sys_button7 probably keeps its label as inner text and has no caption attribute. GetAttribute then returns an empty string, and the tab header renders blank. I'll fall back to node.InnerText when the caption attribute is absent. I'll keep caption first so tabs that already have one are unchanged, and the fallback still goes through RplTm. A node that has a caption attribute which is empty still gets the empty caption. That is a deliberate choice, not something I'm trying to fix here.

For the test, the end user comments test already sets up a personal change layout with sys_button7 moved on tab. I'll pull that setup into a shared internal helper, OpenChangeWithCommentsOnTab. It returns the client after loading EChangeInfo.aspx and removes the layout afterwards. The existing test keeps its assertions on the returned HTML. A new control test inserts a change owned by the end user and opens it through the helper. It then asserts that the tabMain_hdr0 anchor's text is "Comments", which pins the header to the button's label.